The log writer in our CLR helpers leaves its stream writer unclosed whenever a write or flush throws. The handle then leaks and the log file can stay locked. Writing a log line, or a blank line, should always release the writer, even when the write fails.

Both logging paths, the blank-line one and the timestamped one, wrap the FileStream `fs` in a fresh StreamWriter. They call WriteLine and Flush, then Close by hand. If WriteLine or Flush throws, Close never runs, and control drops into the surrounding catch(Exception). The writer is then left for the finalizer, and it probably keeps the log file held in the meantime. I could add a finally block, but a using block states the same intent more tightly. It is also how the FTP upload code in this batch is being tidied.

Disposing the writer also disposes `fs`, just as Close did, so the ownership of `fs` does not change. The timestamp format and line text stay as they are. A test should use a stream whose Flush throws and check that the writer and its underlying stream still end up closed.